In single page view, moving to another page while zoomed in (go-to-page, the next, previous, first and last page commands, with PersistZoomOnPageChange on or off) can open the new page partly scrolled right or down instead of at its top left. The new page should show from its top left, and the reported offsets should agree with that.

Today, after a page change, the dispatched zoom calls ZoomTo(preserveZoom, new Point(scrollView.ScrollX, scrollView.ScrollY)). That zooms the new page about whatever scroll position the slot still holds, and the slot may have been scrolled by another page at another zoom. So the page lands scrolled. The offset calculation has a related gap: it resets Y to 0 only when the page's Y is greater than its own height. A second page stacked at 400 with a height of 980 therefore keeps a nonzero offset.

I'll zoom about new Point() in both page-arrival paths and in the go-to-page path. In the go-to-page path, before deferring the zoom, I'll call SinglePageViewContainer.ResetScrollData so no slot that Intialize zoomed about its old scroll point keeps reporting that page's offsets. That method needs to become internal. The offset calculation should set Y to 0 for every single page view. A test should use unequal page heights, scroll the slot first, and then check the page number, zoom, ScrollX and ScrollY, and the viewport manager's offsets, all 0. It should cover both persist settings and every navigation command.